Hover sprites on this style can throw an index-out-of-range error. The animation frame counter is shared with the normal frames, so it can point past the end of the hover array. Reading a hover sprite should always return a valid frame, whatever the relative array lengths.

The hover getters index m_arHoverSprite directly with SHOWING_TEXTURE_NUM. That counter is shared with the normal frames. In the advancing path it only resets to zero once it reaches m_arHoverSprite.Length. The existing comment assumes the counter always stays below the shorter of the two arrays, but nothing enforces that. The normal-frame path, or whatever else moves the counter, can leave it at a value that fits the normal array but not the hover array. The second hover getter indexes m_arHoverSprite with the same shared counter, so it has the same problem.

I could add a second counter or clamp the counter wherever it is written, but that means finding every writer. Taking the counter modulo m_arHoverSprite.Length at the point of the read is local and fixes both getters. It keeps the counter's existing meaning for the normal frames. I'll update the comment so it describes the wrap rather than the old assumption. An empty hover array would still fail, now through modulo by zero, so that case still needs a look. A test should set the counter at or past the hover length, with more normal frames than hover frames, and check that both getters return a valid wrapped sprite.